The memo list item setup in the main-game save/load dialog carries local variables that are assigned but never read, which adds compiler warnings and clutter. Clean up these dead locals so the code is easier to read. The dialog must behave exactly as it does now.

In `AddItem`, `rightPart` holds `item.transform.Find("rightPart")`'s Image, and nothing else in the method reads it. The buttons are looked up by full path, such as "rightPart/loadButton", not through that variable. Further down, `curRT` holds the item's RectTransform but is never used either. The layout code works from `memoContent`, `preserveButtonRT` and `descriptionTextRT`. Both are dead stores that produce unused-variable warnings.

I am dropping both declarations outright rather than routing the button lookups through `rightPart`. Doing that would change working code for no gain. Since `rightPart`'s lookup ran before the child lookups, removing it only skips a redundant Find, because the child lookups already depend on that node existing. The Welcom namespace has the same `AddItem` with an unused `itemRight`, so I clean that copy up as well. Before removing anything I should search each method for other references. There is no behavioural change to test: loading, deleting, covering and laying out items should work the same in both dialogs.